When the account-number field is empty, the validation error is tagged with the bare literal 56 as its item code. That number is meaningless to anyone reading it and drifts silently if the item list changes. The code should instead name which list item it refers to.

In the check that runs after the name and family tests, an empty ShomarehHesab adds an error ("شماره حساب خالی است.") with item code 56. The item codes come from the shared list-item enumeration, which already has a ShomarehHesab member. The literal only matches that member by convention. If the enum gets reordered or extended, the error would point at the wrong field and nothing would flag it. The cleaner fix is to pass (int)Shared.enmListItem.ShomarehHesab, because AddError's last parameter is an int. That keeps the call signature and the rest of the behaviour unchanged.

Before relying on the enum, I still need to confirm that Shared.enmListItem.ShomarehHesab really has the value 56, so that existing stored or compared error codes stay identical. The name/family call still passes literals 5 and 6. Those could get the same treatment later, but I'm leaving them as they are here. A test should feed a row with an empty account number and check that the recorded error carries the enum's value.